The block world works in isolated pieces, but nothing checks it the way a player actually uses it: in single player, driving the client's own car. Today a dropped car barely touches the blocks. It starts only a short way above the ground, and a landing rarely digs enough to remove any block under the wheels. I want the client's car to be the object the chunks follow. It should land hard enough to dig out some ground blocks, with no top faces left where they were. It should then drive on without sinking into the ground, while chunks appear ahead of it and disappear behind it.

When the world starts, ChunkManager puts the player back above the ground if it begins less than one block over it. The new height is `ground + 10`, which gives only a mild drop. TerraGen keeps a density for every grid point that has been dug. It removes a block only when the point's density crosses from at least 0.5 to below 0.5 in a single dig. A wheel pressing on the terrain lowers density a little at a time, scaled by `1 - d / radius`. So a landing from that height probably never takes a point below half, and no block disappears. That explains why the block ground looks untouched after a drop.

I'll change the rule so that a block goes as soon as an untouched point (density exactly 1) is dug at all, and I'll fix the comment to match. I could instead lower the threshold or raise the dig amount. That would still depend on tuning and on the sum of many small pushes. The first-touch rule is simpler to reason about, and each block is removed only once. I'll also raise the starting height to `ground + 30` for a real impact, and set `springPressureCoef = 3` on the car wheels in the block scene. I'll pin `cm.seed = 11` so the terrain is the same on every run.

The tests go through the real entry point. They set single player, the chosen car and the chosen phase, register BlockScenes, load the block map and run a few frames. One test checks that the client's `drivingCar` transform is `ChunkManager.playerTF`. It then drives at full throttle and asserts that the car stays more than half a block above the ground height at its rounded x and z. The dent at the landing spot would skew this, so it measures only once z is past 5. A second test checks that chunk coverage moves with the car: the chunk at z 128 does not exist at the start, and after driving it is built while the origin chunk is dropped.

The landing test records the top block in a small area around the origin and waits for any of them to vanish. Where one has gone, the chunk's mesh must have no top-face triangles at that spot; I'll check this with the existing `topFaceTriangles` helper. At least one of those blocks must also survive, so a bug that wipes the whole area would fail the test. Each test also asserts that `Host.exceptions` is empty.